Loading Firefox into the window is unreliable. The part that moves the Firefox window into the panel and writes the "Done Loading" status runs off the window's own thread, touching controls from the wrong thread. It should place the window and update the status safely, keep ending quietly when no Firefox is running, and release the file dialog after use.

This code probably runs in BackgroundWorker1's DoWork, since it sleeps and then calls CancelAsync. After the sleep it reads TableLayoutPanel1.Handle, calls SetParent and ShowWindow on processes[0].MainWindowHandle, and sets stat.Text, all on the worker thread. Touching a control's handle or text from another thread is cross-thread access, which WinForms can reject or let misbehave. The fix is to run those three statements through the form's Invoke. I use Invoke rather than BeginInvoke because Invoke is synchronous and hands exceptions back to the caller. That keeps the existing try/catch meaningful: with no Firefox running, the processes[0] index fails inside the delegate, and the surrounding catch still ends the run quietly. The comment needs updating to say this. Moving the work into RunWorkerCompleted would also reach the UI thread, but it would reshape the flow more than needed. A disposed form makes Invoke throw, and the same catch absorbs that.

Separately, the OpenFileDialog in ShowNewForm is never disposed, so I turn it into a using declaration. A test should pin down three things. With Firefox running, the window gets parented and the status reads "Done Loading of" plus the process name, without a cross-thread error. With none running, the run ends silently. The dialog is disposed after use.